The doc comments on the remoting proxy setters say a setter needs the exact proxy class named in the cast, such as RValue for an IValue property, and that anything else throws. The setter code does not cast to the proxy class, so the comments mislead callers about what they can assign. The comments should describe what the setters really accept, so users are not steered away from valid values.

In this proxy class, the Keyparms and Body setters marshal to the owning thread when InvokeRequired. They then pass null through, or cast the value to IImplementable and store its Implementation cast back to IValue. Nothing in that path casts to RValue. The getters do build a new RValue on every read, and that part of the summary is correct. The claim that setters require the exact proxy class is wrong for these properties. The fix is to change the wording, not the behaviour. Making the code match the old comment by casting to RValue would reject values that work today, so I rewrite the summary to say setters accept any implementation of the property's interface.

The same wrong wording appears in sibling proxies: RMAXScript_TLS, the ViewportInstancing matrices, Ip_, RootSetThunk, Name and LocalScope. Those comments need the same correction. The table setters are different. They really do cast to RTab of the matching type, so their comments must keep the strict rule and only note that other setters unwrap through IImplementable. A test should assign a non-RValue IValue that implements IImplementable and check that the inner object reaches Impl. It should also check that null clears the field.